The settings page and the admin services it sits beside are hard to read because several names don't say what they hold. On the settings page, the field named for "denied" also carries ordinary failure messages from saving or checking. A computed property is named like a private field. The authorization policy is written as a bare string. There are needless casts. In the admin login and signing-queue services, a database factory is named as if it were a context, and a timestamp is named "before". I want honest, consistent naming with no change in behaviour.

Right now `SettingsPage` holds its tab message in `_denied`. `BusyAsync` sets it to "Нет прав на изменение настроек" when an edit is refused. It clears it before each run, and in the catch block it fills it with `e.GetBaseException().Message`. So it can hold an exception text, not only a refusal. The render code shows it in a `message bad` div either way. Renaming it to `_error` matches what it carries. No logic or markup around it needs to change.

`_goskeyEndpoints` is an expression-bodied property that builds a new `GoskeySettings` from the draft contour on every read. The underscore prefix makes it look like cached state, which invites someone to assume it lags behind the select. Giving it a normal property name, `GoskeyEndpoints`, makes it clear it is recomputed. That fits the existing comment saying the addresses follow the select before saving. The two read sites in the Goskey fieldset move to the new name.

The `[Authorize(Policy = "Settings.View")]` literal should point at the shared policy name instead, `AdminPolicies.SettingsView`. Then a typo can't silently make the page require a policy that was never registered. I still need to confirm that this constant's value equals the string the policy is registered under. If it differs, the page becomes unreachable. The `(object)` casts on the option values for `GoskeyContour.Production` and `GoskeyContour.Test` look redundant. An enum argument probably binds to the same object-typed `AddAttribute` overload without the cast. It's worth checking that the rendered option values and the select binding stay the same.

The same cleanup applies to the neighbouring services. In `AdminAuth`, `_db` holds an `IDbContextFactory`. Meanwhile the local `db` from `CreateDbContextAsync` is the real context, so `_dbFactory` is the right name for the field. In `TryLoginAsync`, `before` is read once at the start and used for the lockout checks and for computing the new lockout end. It is the current time of the attempt, so `now` reads better. The lockout comparisons and the `MaxFailures` logic stay exactly as they are. In `SigningQueue`, the primary-constructor parameters are copied into fields named `db` and `time`, and the methods then shadow `db` with a local and reach the factory through `this.db`. Dropping those fields and using `dbFactory` directly removes the shadowing. I need to make sure nothing else in that class reads the `time` field under its old form. The parameter stays available under the same name.

Since this is meant to be behaviour-neutral, tests should pin that down. A test on the settings page should check that a failing check still shows the exception message in the error div. It should also check that a user without edit rights still sees the refusal text, and that the Goskey address display still follows the selected contour. For authorization, a test should confirm the page still requires the settings-view policy under its registered name. For `AdminAuth`, the existing lockout sequence should still hold: failures one to four return Invalid, the fifth returns LockedOut, and the first attempt after expiry counts as one.